The deck view component has casts to int on values that are already integers: the deck index passed to the deck label text and the wrap-around index arithmetic. They add noise and suggest a type conversion that does not happen. The code should read plainly, with deck labels and index wrapping behaving exactly as before.

The deck label is built by passing `(int)(m_selDeckIndex + 1)` into `string.Format` along with `GetDeckNumMax()`. The two wrap helpers compute `(int)(start - down)` and `(int)(start + up)`, then bring the result back into range with their while loops. The assignments to `int ret` would not compile without the casts unless the operands already yield an int, so the casts convert nothing. For the format call, `m_selDeckIndex + 1` is probably already an int, so the boxed argument and the formatted text should come out the same. I'll confirm the field's type before relying on that.

I'm dropping only the casts. I'm not touching the loops, the comparisons against `length`, or the format message, so each helper keeps its current results. The comments' own examples are worth pinning in a test: start 0, down 2, length 5 gives 3, and start 4, up 2, length 5 gives 1. A check that the deck label shows the index plus one and the max count would also help. The same kind of redundant cast probably shows up in related files, and those get the same treatment.